On the booked-requests screen, refreshing the list of booked guests can fail or pick the wrong guest. The row to reselect is remembered only when the mouse enters the grid, so a later click on another guest is ignored. If the list shrinks, that remembered row may no longer exist. Check-in also does not turn on once a selected request has rooms held. Staff need the refreshed list to keep the guest they clicked, and need check-in available as soon as rooms are held.

Right now `EnterRow` is set only in `GridPriletorHotel_MouseEnter`. In `loadCustomerbookedRooms`, the "booked" branch reselects after a reload whenever the grid has any rows, because it tests `Rows.Count>0`. That test does not check the remembered index. A reload with fewer rows than `EnterRow + 1` would probably throw when the code indexes that row. A click on a different guest between mouse-enter and reload leaves `EnterRow` stale, so the wrong guest is reselected. The cheapest fix is to also wire the grid's `MouseUp` to the same handler, so a click refreshes the remembered row, rather than adding a second handler. The reselection guard becomes `Rows.Count>EnterRow`, so an out-of-range row is simply skipped and the default selection is kept. I am also updating the handler's summary comment to mention the click.

In the block that paints the current request row green and fills `txtPay`, I set `btnCheckin.Enabled` from whether `GridBookRooms` has rows. The checkout rule that follows still turns check-in back off for checked-out bookings. A test should book two requests, select the second, hold a room through the room-choice dialog, and check two things after the refresh. The selection must stay on the second guest, and check-in must be enabled.